When a new database is created, its schema views are never built, because view scripts are not processed at all. Anything that reads from those views, such as workspace lists and column catalogues, then fails on a fresh database. Database creation should also create the views, after the objects they depend on.

Right now ProcessAndCreateDatabaseObjects walks a fixed list of schema object types: Tables, StoredProcedures, Functions, Data, then Triggers. Views are not in that list, so any view scripts in the schema folder are skipped, and a newly created database ends up without them. Order matters here. A view selects from tables and can call functions, so it has to come after Tables, StoredProcedures and Functions. It also has to come before Data, because seed data or the procedures it runs may query a view. I'll add Views between Functions and Data and widen the ordering comment to say so. I don't want to create views lazily or in a separate pass, because this one ordered list is already the mechanism the method uses.

I still need to confirm that SchemaObjectTypeEnum has a Views member and that the file lookup maps it to the right script folder. A test against a fresh MariaDB database should check the default workspace views and the list procedure, which probably reads the views. It should also check that creation completes without missing-object errors.